The property-change handlers for the duration picker and the time picker name their property with nameof applied to a cast of sender. This reads oddly and suggests the sender's runtime type matters to the check. The check should name the property plainly by its type, with no behaviour change.

Both handlers compare e.PropertyName against nameof(((CustomControls.CustomTimeSpanPicker)sender).Time) and nameof(((TimePicker)sender).Time). nameof runs at compile time and gives back only the member name, "Time". So the cast inside it never runs and adds nothing. It still reads as if the handler cares about the sender's type at that point, which hides what the check really does. Writing nameof(CustomControls.CustomTimeSpanPicker.Time) and nameof(TimePicker.Time) gives the same string and shows the intent directly. I'm not switching to a literal "Time" because nameof keeps the compiler checking that the member exists if it is ever renamed.

The casts used later in the same handlers, for the real comparison of Time against DureeAchatVente and DateAchatVente.TimeOfDay, stay as they are. Those need the runtime value. Behaviour doesn't change, so the existing handler tests should pass as they are. Other handlers elsewhere probably use the same pattern and are worth a quick look.